When a template field name starting with '@' sits close to the end of the text, with fewer than 11 characters left after it, extracting the field name throws instead of returning a name. A short trailing name should be read as whatever characters remain.

Today ObterNomeCampo checks whether IndexOf('@') is greater than zero and, if so, takes Substring(index, 11) and strips backslashes. Substring throws when fewer than 11 characters remain from the '@' onward, so an '@' near the end of the RTF text breaks the whole extraction. I want to keep the existing 11-character window wherever it fits and shorten it to the remaining length otherwise, by capping the count with Math.Min(11, rtf.Length - index). I prefer this to a length guard that skips the branch, because a skip would silently send these cases to BuscaCampo and change behaviour rather than just stop the throw. An '@' at index 0 still goes to BuscaCampo, and I leave that as it is.

The SyncFusion class builds campoNome from textoConvertido with the same Substring-of-11 logic, so I give it the same cap. Tests should cover an '@' with exactly 11 characters left, one with fewer (expecting the shorter name), and one with more (still cut at 11).